The cubic-spline upsampling routine is hard to follow because the right-channel working arrays don't look like right-channel arrays. Their names (a "yf" prefix, then s2, s4 and b1) sit next to left-channel arrays that end in "left", so the code reads as if everything belongs to the left channel. Comments exist only to warn readers about this. I want the two channels named consistently so that each step plainly pairs a left array with its right counterpart. The audio output must stay exactly the same. This is a readability fix, not a behaviour change.

The routine reads two 16-bit channels, l1 and r1. It runs causal and anti-causal exponential sums weighted by powers of alpha over a 14-tap window. From those it builds a second-derivative-style coefficient per knot, then per-interval cubic, quadratic and linear coefficients, and evaluates the cubic at ss_ratio sub-steps into r32_1 and r32_2. The left channel uses f1left, f2left, s1left, s3left and a1left. The right channel does the same work in yf1left, yf2left, s2left, s4left and b1left. Every right-channel name either carries "left" or uses an unrelated letter or number, so two comments have to explain that "f prefixes are the left channel, yf the right" and "s1 is left, s2 is right".

The cause is only naming. The arithmetic for the two channels is already symmetric, expression for expression. So the cleanest fix is to give each right-channel array the same stem as its left twin with "right" in place of "left": f1right, f2right, s1right, s3right and a1right. I considered keeping the numeric scheme and only fixing the prefixes. That would still leave s2 and s4 implying a different role from s1 and s3, when they are just the right-channel copies. I also considered folding both channels into two-element arrays or a helper method. That is a larger restructuring than the complaint calls for, and it risks changing evaluation order or indexing in code whose only problem is the names.

Since this is a rename, I have to touch every use and not just the declarations. That covers the declaration list, the allocations, the accumulation loop, the edge zeroing at index 12 and length minus 13, both coefficient loops, and the r32_2 evaluation line. I'll also rewrite the comments that exist only to decode the old names. The filter comment becomes "per channel". The coefficient comment drops the slash pairs and just says a1 is cubic, s1 quadratic, s3 linear, with l1/r1 as the constant term.

Some things I leave alone on purpose. Some arrays are sized with l1.Length and others with r1.Length, and the loops bound on l1.Length. I keep each allocation size and index expression exactly as it is, so only the identifier text differs. The edge zeroing still writes index 12 on the causal arrays and length minus 13 on the anti-causal ones, because the coefficient loop reads f1[i - 1] and f2[i + 1] at the ends of its range. The 8/11 headroom scaling and the 32767 normalisation don't change either.

The main risk with a manual rename is swapping a name by mistake. For example, r32_2 could end up reading a left-channel coefficient, or s3right could be computed from s1left. The compiler won't catch that, because all these arrays have the same type and length. So I'll check each right-channel expression against its left twin and confirm that the only difference is the channel suffix and l1 versus r1.

For testing, the key fact is that the output must match bit for bit. Running the routine on a stereo input whose channels clearly differ, before and after the rename, should give identical r32_1 and r32_2 buffers. If a name were crossed, the right output would start to look like the left, so a test with asymmetric channels, such as silence on one side and a tone on the other, would catch it. A second check with a short input near the 13-sample edges would confirm that the boundary handling hasn't moved.